The notifications view model has to be built by hand today, and its owner has to remember to dispose it. The app should get exactly one instance from the dependency-injection container, reachable as both the view model and its provider, and disposed with the container.

Right now the test disposes the fixture's `viewModel` by hand and then checks that `NotifyUser` adds nothing to `ShownNotifications`. Nothing ties the object's lifetime to a container. I want one extension on `IServiceCollection` that registers it. The obvious route is to map `INotificationsViewModel` and `INotificationsViewModelProvider` to `NotificationsViewModel` as two separate singletons. That fails because the container would then build two instances, and the provider would hand out a view model other than the one the UI binds to. So I register the concrete class once as a singleton and forward both interfaces to it through factories. Callers still have to register an `IEventAggregator` themselves.

Because the container tracks factory results as well, `Dispose` may run more than once on the same object. I should check that `NotificationsViewModel.Dispose` tolerates a repeat call. The test should pin down two things. First, both interfaces resolve to the same instance. Second, disposing the provider leaves later notifications unshown. The test project also needs the dependency-injection package, and a small console program helps me exercise the real wiring.